The SD-card carve extractor uses names that say the wrong thing, and that invites mistakes in code that resumes after a cancel. The stored value under the image's "|file-system" key is a count of file-system entries already listed, yet it is called a carve checkpoint and read into a "carve start". The flag that decides whether present files get listed is named as if it switched host carving. The device-image carve extractor's enumerator has an unclear short name. I want names that match what each value actually means, with no change at all to behaviour or to stored checkpoint keys.

Today the extractor builds a key from the image path plus "|file-system" and reads a number from ctx.CarveOffsets under it into carveStart. The surrounding comment already says this is a count, kept apart from the real carve offset stored under the bare image path. In the loop, each finding that gets past the present-file check bumps fileSystemRecords. Anything at or below that stored value is skipped because the previous pass already listed it, and the new count is written back before the yield. Calling these carveCheckpoint and carveStart puts a record count next to a byte offset under the same naming, so someone could easily mix the two up. hostCarveEnabled is worse. It is true off Android or when an imported image exists, with a further condition about cards also picked up as a backup. It only decides whether present files are listed after their extents have been added to fileSystemRanges, and it also picks the ending of the summary message. It has nothing to do with host carving.

So I'm renaming them to fileSystemCheckpoint, listedBefore and listPresentFiles. I'm keeping the rest as it is. I could restructure the checkpoint handling, for example by giving counts their own dictionary, but that would change how resumed sessions read existing state. A rename keeps the key string exactly "image|file-system", so checkpoints already saved still resume correctly. The conditions stay untouched: the ≤ comparison against listedBefore, the continue before ToArtifact, and the ternary in the summary. In the device-image extractor, cfEn becomes carvedFiles across MoveNextAsync, Current and the DisposeAsync in the finally block, so disposal on early stop or cancel is unchanged.

Every use has to be caught, including the summary message and the finally block, or the build fails. Existing resume tests should pass without edits. A useful test pins the key string itself: a run cancelled after some file-system entries, then resumed, must not list those entries again. Another checks that on Android without an imported image, present files are left out of the listing while their ranges are still noted.